Loading a saved carving that has no points leaves the carver with no outlines, and then pressing Y to start a new cut crashes. It should start a fresh outline that takes points normally. Loading should also not crash when no storage device was chosen.

In startNextCut the test is cutouts.Count > 1 || cutouts[0].getPoints().Count > 0. It assumes there is always at least one cutout. After loading a blank carving the list is empty, so the first clause is false and cutouts[0] throws. Changing the test to Count != 1 sends an empty list down the branch that adds a new Cutout. A single cutout with no points still skips that branch, as it does now. I prefer this to a separate empty-list guard because it reuses the existing start-a-new-cut path. I need to check that the rest of that branch copes with having no earlier cut to finish.

In the load callback, if the device prompt completes without a device, storageManager.Device is null and OpenContainer would fail. So I also require Device to be non-null before opening. A test should load an outline with no points and assert cutouts is empty. It should then press Y and A and assert there is exactly one cutout holding exactly one point.